FixDrwFileName declares a misspelled function-scope string, sSufix, only to copy each foreach item into it. This is a redundant variable with a typo that makes the extension-probing loop harder to read. The loop should read cleanly, with behaviour unchanged.

Today FixDrwFileName declares sSufix at the top of the method, commented as a "loop index". The foreach over aPossible binds sx and immediately copies it into sSufix. The only use of sSufix is building the candidate name passed to FindInDirs, and the copy adds nothing. I'll make the loop variable itself sSuffix, spelled correctly, and drop the outer declaration. The loop still breaks on the first non-empty result from FindInDirs.

I could simply rename the outer variable, but keeping it at method scope suggests it is used after the loop. Narrowing it to the foreach makes clear it isn't. I still need to confirm that nothing later in the method reads sSufix, or removing it would not compile. Behaviour is identical, so a test only needs to check that the first extension in aPossible that FindInDirs resolves is still the one chosen. The same kind of tidy-up fits the export code that stores DocumentElement in a local just to return it.